When a network file download fails or finishes, the progress dialog is torn down abruptly, so its normal closing sequence and events are skipped. It should shut down the ordinary way. The file must also keep building now that the project's string-resources class has been renamed.

Right now, both the failure path (the catch after writing the temporary file) and the success path call progress.Dispose() through U.CALL_SAFE. Dispose destroys the form without going through the normal close sequence, so FormClosing and FormClosed never run. I want the dialog to end the same way a user closing it would, so I switch both calls to progress.Close(). The guard stays as it is: the success path still closes only when needEnd() reports the dialog still needs ending, so a cancelled or already disposed dialog is left alone. The sibling export dialog calls Dispose() on itself and on its progress dialog in the same way, and that dialog's comment ties ending the progress dialog to the return of the modal ShowDialog call in button_Click. Those get the same change. I still need to check whether a closed modal dialog gets disposed somewhere afterwards.

The string-resources class in TelnoRia.Properties now goes by X. Here I add a using alias that maps Resources to it, so the existing Resources.ErrLoadNetFile and Resources.Error references keep compiling without touching every call site. Tests should check that the progress dialog ends and the error message still shows when loading fails.